When no expression or response mapping exists for the email product and counterparty, the wrapper logs the error but keeps running and then filters a null table. The result is a crash instead of a clean failure. A missing mapping should stop processing and hand back the empty response list, just as a failed detail lookup already does.

In both mapping methods (the expression-type one and the response one), a missing mapping appends to Sumary, sets breimErr and logs an error through oLogger. The method then falls through to the Select that filters on the expression column. Only the else branch for a failed detail lookup returns responsedataList early. The existing comment admits that the Select then runs on a null table. It will probably throw, which hides the logged message and prevents the caller from seeing breimErr with an empty list.

The fix is to return responsedataList right after logging in each not-found branch, so both failure paths behave the same. I could instead null-check the table before the Select, but then the rest of the method would run for nothing, and an early return matches the pattern already in place. The comments on the else branches also need updating so they no longer say that only the lookup failure returns. A test should configure a product/counterparty pair with no mapping and check three things: no exception is raised, an empty list comes back, and both breimErr and the Sumary text are set.